The tab properties in this view model (Calibration, Diagnosis, ProbeSetting, ST500System) are backed by private fields with meaningless names like bwt, bwu, bwv and bww. Reading or debugging the getters and setters means mentally mapping each cryptic field back to its property, which is error-prone when the pattern repeats four times in a row. The backing fields should have names that clearly say which property they serve, following the usual underscore-prefixed convention, without changing how the properties behave or when change notifications fire.

Each tab property here follows the same shape. The getter returns a private field. The setter compares the field with the incoming value using object.Equals and stops early if they match. Otherwise it stores the value and calls RaisePropertyChanged with a lambda naming the property. The doc comment above the first one states the intended behaviour: a notification is raised only when the reference actually changes. The trouble is the field names. bwt, bwu, bwv and bww say nothing about which property they belong to. With four near-identical blocks stacked together, it is easy to misread which field a setter touches, or to copy a block and leave the wrong field in place.

The fix is a straight rename of the four fields to match their properties: _calibration, _diagnosis, _probeSetting and _st500System. For ST500System I keep the "st500" part in lowercase after the underscore so the name still clearly lines up with the property. I considered turning these into auto-properties or moving them onto a shared SetProperty-style helper to cut the repetition. Either would change the structure of the setters and could quietly alter the equality and notification behaviour the comment describes, so I stay with the existing pattern and only rename.

The fully qualified type names on the ProbeSetting and ST500System fields also look noisy, but shortening them depends on the using directives and on possible name clashes. I leave them alone. The summary comment stays "Backing field for Calibration.", which still reads correctly.

The fields are private, so references should only exist inside this class. I will search the whole file for bwt, bwu, bwv and bww, in case a constructor or another method outside these property blocks touches them directly, and rename those uses too. Reflection or serialization that relies on private field names is unlikely for a view model, but it is worth a quick project-wide search for the old names before finishing.

Behaviour should not change at all. A test can pin this down by setting each of the four properties and checking that the getter returns the same instance. Setting a new reference should raise PropertyChanged exactly once with the matching property name. Setting the same instance again should raise nothing. That covers the one risk in a rename like this, which is crossing two fields.